Date filters in the filter control behave differently depending on the machine's culture. The expression for a date row is written in the local date format, but a DataView filter reads date literals month first. On a day-first culture such as en-GB, a filter can then match the wrong rows, and reading the expression back into the rows can fail. Switching a row from one date field to another whose range lies outside the first can also fail. Date expressions should look the same and round-trip on every culture, and any date field should be selectable after any other.

Today `Filter.FilterExpression` formats the picker value through `string.Format` with no culture, so the literal between the `#` marks follows the current culture. The date field's populate path calls `DateTime.Parse` without a culture as well. Its own comment admits that a stored "2/11/1043" reads as February 11 or November 2 depending on the machine. The existing tests hide this. They build the expected text from `Y2022` concatenated into the string, so the expectation takes on whatever format the test machine uses, and they pass while the output is wrong for the DataView on a day-first culture.

The fix I am making is to write the date in the invariant culture and parse it back in the invariant culture. That gives a month-first literal with a time part, which is what a DataView filter reads. The alternative the code suggests is to use `DateTimeFormat` for the text, but that is the display format and need not be something the DataView parses. So I am pinning the invariant form. In the tests, both expected strings become the fixed text `#01/01/2022 00:00:00#` and no longer depend on the format of `Y2022`.

The second fault is in how a date field takes over a row. The code sets `ValueDT.Value` to the new minimum before changing `MinDate` and `MaxDate`. If the previous date field left limits that do not contain the new field's minimum, setting the value probably throws. The comment assumes the picker pulls the value in, but that happens only when the limits move, not when the value is set. I widen the picker's limits to `DateTimePicker.MinimumDateTime` and `MaximumDateTime` first, then set the value, then the field's own range.

To exercise this, the fixture gains a `Due` field ranging from 2040 to 2050, entirely above Taken's range. I still need to check that no other test depends on the number or order of fields. The new test selects Due on a row and then switches the row to Taken. Then, under en-GB, it picks 13 January 2021. That date has a day above 12, so day-first and month-first readings cannot be confused, and reading "01/13/2021" day-first would fail outright. The `Set` helper probably enters the text in the current culture, which is why the value is built with `ToString()` inside the culture switch. The original culture is restored in a `finally` block so later tests are not affected.

The test should pin down three things. First, the exact expression text `Taken >= #01/13/2021 00:00:00#`. Second, that `Select` on that expression returns beta and gamma, so the DataView reads the date as intended. Third, that `PopulateFromExpression` followed by `FilterExpression` gives back the same string, which exercises the invariant parse on the read side. The `System.Globalization` and `System.Threading` usings are needed for the culture switch. Other changes going in alongside this one, such as disposing removed rows and the escaping fix for "is" and "isn't", are separate. They need their own tests rather than being folded into this one.